The vtable-based property readers wrap every slot number in a redundant cast, as in `vtable.OffsetOf(buffer, (int)7)`. The literal is already an int, so the cast only adds noise where a reviewer most needs to check that each slot number matches the field's schema position. The nearby comments are also stale. One still talks about a "cast literal". Another gives a count of float slots that uses the shared scalar parser, and that count is wrong. Please make these readers read cleanly, with accurate comments, and without changing what they read.

Every ReadIndexNValue method in this reader follows the same pattern. It calls vtable.OffsetOf with the buffer and the slot number. If the returned position is 0, it returns default. Otherwise it adds the position to the table offset and hands off to a type-specific parser. The slot argument is written as (int)0, (int)1 and so on up to (int)22. An integer literal in C# is already int, so the cast does nothing. The compiled result is identical with or without it.

That makes this a readability fix, not a behaviour fix. The comment above ReadIndex0Value warns that the literal must match the field's position in the schema, or the wrong bytes get read. That slot number is exactly what a reviewer scans for when checking a field mapping. Writing OffsetOf(buffer, 7) instead of OffsetOf(buffer, (int)7) makes the number stand out. The comment will then need to say "literal" rather than "cast literal". I'm not adding a named constant per slot or an enum. That would add a layer between the method name, which already carries the index, and the number passed in. It would also spread the mapping across two places instead of one.

The other comment problem is in ReadIndex11Value. It says every float slot uses the same scalar parser, so a change to it affects "all nine" of them. Within the readers I'm touching, the scalar float readers are ReadIndex11Value through ReadIndex19Value, which is nine. ReadIndex3Value returns a list of float and goes through a different path. The comment is reported as wrong, so there is probably at least one more scalar float slot past index 22. Before I write "ten", I need to count every method in the table that returns float and calls that same NCFA4E… Helpers.Parse. The number in the comment has to come from that count, not from the index range I happen to be editing.

The edge cases are all about not changing meaning. The OffsetOf parameter is probably int, and the shared reader signature suggests it is. If it were short or byte, dropping the cast on a constant in range would still compile, through an implicit constant conversion, and the value would be the same. It is still worth a quick look at VTableGeneric.OffsetOf so I can be sure no overload is picked differently once the cast is gone. The position == 0 check, the offset arithmetic, and the parser each method calls all stay exactly as they are. The sbyte readers at 20 and 21 and the bool reader at 22 are left alone beyond the literal. So are the struct readers for Vec4, Vec3 and ModelInfo_A10.

Other places probably emit or mirror this same OffsetOf pattern, such as other tables in the same output or whatever produces it. Those still need a look, so the style stays consistent and the same stale comment doesn't survive elsewhere. I'll search the project for "OffsetOf(buffer, (int)" and for the "cast literal" phrasing.

For tests, the useful thing to pin down is that every field reads back from the same slot as before. That means a round-trip over a buffer that sets every field, at least one per reader type, with distinct values, so a swapped slot would show up as a mismatch. A second test should use a shorter vtable that omits trailing fields. It should check that those fields come back as default, which exercises the position == 0 branch. No existing output should change, and running the serialization tests already in place should confirm that.